The control panel script is full of casts that do nothing: results of GameObject.Find converted to GameObject again, an int cast to float before it goes into a slider, and a component passed through object before its real cast. They make simple lines harder to read and hide what each call really returns. Clean them out so the camera lookup, the reaction slider and the pet-coordinate refresh read plainly. Behaviour must not change, in line with the same cleanup going on in the dialog and demo scripts.

Today gui_controlpanel does several conversions that the compiler would do anyway or that change nothing. GameObject.Find already returns a GameObject, so "as GameObject" on its result, in the battle camera lookup and in GetPet, adds nothing. GetPet's result is then cast with "as UnityEngine.GameObject" again when the pet coordinates are refreshed. The reaction slider casts scenarios_reaction to float, though an int widens to float on its own. The character_pet lookup goes through object before the real cast, where a direct cast from the Component that GetComponent returns does the same job.

I am only dropping the conversions, not changing the calls. Moving to generic GetComponent or typed lookups would be neater, but it goes beyond removing noise and should be its own change. Each removal must leave the meaning exactly as it is. The slider still passes the same float value, and Mathf.Ceil with the int cast still snaps a drag to 0.1 up to 1, within 0..5. The "as" casts could only have yielded null where a value was not a GameObject, which cannot happen for Find's result. GetPet probably is declared to return GameObject, but I need to check its signature so the assignment to pet still compiles without the cast. The character_pet cast still fails the same way if the component is missing or of another type.

Nothing else in this file needs to move with it. No new tests are needed; what matters is that the project builds and that the battle camera is still found and cached, the reaction slider still rounds up, and the pet offsets still fill the three coordinate fields.